When a window shades (blinds) enter effect is switched from vertical back to horizontal, the blinds can stay rotated instead of running horizontally again. Switching direction should always give correctly oriented shades, and the option object should be wired up the same way as any option assigned later.

In the horizontal branch of the direction switch, the code resets the rotation of `_windowShadesGeoBrush` by assigning a zero-angle `RotateTransform` with centre 0.5/0.5 to the brush's `Transform`. A 0.5 centre only makes sense in relative units, so the rotation meant to be cleared is probably the one the vertical branch puts on `RelativeTransform`. If so, the horizontal reset never replaces it and the leftover vertical rotation stays in effect. I'll assign the reset to `RelativeTransform`, which matches the relative centre. I still need to check that the vertical branch writes the same property.

Separately, the constructor assigns `_winShadesOption` directly, which skips whatever the `WinShadesOption` setter does. That is probably event hookup or a sync of the brush. I'll assign through the property here and in the matching quit effect so a fresh instance behaves like one whose option was replaced.

A test should switch vertical, then horizontal, and check that the brush's relative rotation angle is 0. It should also check that changing an option on a freshly built effect takes effect.